When the player talks to an NPC who has no task available to accept, the lookup for "tasks accepted at this NPC" returns nothing, even if the player's current task was taken from that NPC. The wanted outcome: in that case the NPC should still surface the current task, whatever its state, so the dialogue can refer to it.

GetTaskObjectiveByNpcId walks the task objectives and, for _type 1, returns the first one whose begin_npc_id matches the NPC and whose state is CanAccept. For _type 0 it matches end_npc_id with state NoSubmit. If nothing matches, it returns null. So once the player has accepted an NPC's task and it moves on to another state, that NPC has nothing to show for type 1, even though the task came from them.

I'll keep the loop exactly as it is, so an acceptable task still takes priority. Only the fallback changes. For _type 1, I check CurrentTaskWithNpc(_npcId) > 0 and, if it is true, return GetTaskById(m_currentTaskId). I'm reusing the existing current-task helper instead of adding a second loop over states. I still need to confirm that CurrentTaskWithNpc really tests the begin NPC of the current task, and that GetTaskById can return null when the ID is unset. Type 0 stays unchanged. Callers that read a non-null type-1 result as "can accept" probably need a look, because the state can now be anything. Tests should cover these cases: an acceptable task beats the current one, the fallback fires only for the matching NPC, and type 0 still returns null.